The generated search page keeps a visitor's search results in the application-wide cache under a key built from UserID, with a three-minute expiry. Each visitor's results should instead live in that visitor's own session, so results from different visitors never mix and do not expire early.

Today the search-page template writes generated code that calls Cache.Insert with "grdResult_DataSet" + UserID.ToString(), an absolute three-minute expiry and high priority. It reads the results back by checking and casting Cache under that same key. This happens in the search handler, in the criteria branch that reuses cached results, and in the "SelectMode" branch. The cache is shared across the whole application, so keeping results apart depends entirely on UserID. Keeping them in Session["grdResult_DataSet"] scopes the data to the visitor with no composite key, and removes the separate three-minute cache expiry. Every read and write has to change together: if one spot keeps using Cache, the reuse checks would look in a store the search handler no longer writes to.

For the test, I add FindFormSearch.aspx.cs to the list of files the harness dumps into the output. Then I assert that the generated text contains the session read, ds = (DataSet)Session["grdResult_DataSet"];. That pins the new storage in the emitted page.